The routine that builds the Excel export sheet for the single feeder is full of noise around its range lookups. Every get_Range call wraps its address strings in explicit (object) casts and, in several places, casts the result back to Microsoft.Office.Interop.Excel.Range. The casts add nothing, make the header, per-row and locking code hard to read, and hide the actual cell addresses. Please tidy these calls so they read as plain address lookups. The sheet that gets produced must stay exactly the same: the same cells and ranges, the same values, and the same locked and unlocked regions.

The export code gets its cells through the Excel interop get_Range method in several places. It unlocks the whole sheet through the application object using the address "A:XFD". It writes the four headers in A1 to D1. For each data row it fetches cells A to D by concatenating the column letter with the row number. After the loop it locks A1 through C of the last row and E1 through G of the last row. Under a condition it unlocks the user comment column from row 2 down to that row. Last, it takes whole-column references for B, C and D, which are used to set widths and wrapping. Each address argument is written with a leading (object) cast. The per-row and whole-column lookups also cast the result to Microsoft.Office.Interop.Excel.Range.

None of these casts changes anything at runtime. get_Range takes object parameters, so a string argument is boxed to object implicitly. The interop signature already returns Range, so the result cast does nothing, and the targets of those assignments are Range typed. The string concatenations such as "A" + row already produce strings. Dropping the parentheses and the cast leaves the same expression. The casts are leftovers that make the addresses harder to see at a glance.

I want the address lookups to read as directly as possible. One option is to switch to the Range indexer or to Cells, but that is a different API shape. It would also risk subtle behavioural differences in how an address with an omitted second argument is resolved. So I stay with get_Range and keep every argument in place, including the Type.Missing and System.Type.Missing second arguments. Only the redundant casts go. That keeps the resulting calls and their arguments identical.

There is one thing to watch with concatenation. columnLetter is a char, and the code calls columnLetter.ToString() + 2. That is string plus int, which gives "E2" and similar. Without the ToString call it would be char plus int arithmetic. So ToString must stay, and it does. Likewise "C" + row and "G" + row remain string concatenations once the outer (object) cast is removed. I also leave the surrounding logic untouched: the locking condition, the ReleaseComObject calls, and the (dynamic) cast on the column width expression. That width cast serves a real purpose and is not part of this cleanup.

Nothing else in the project needs to change. These are local expressions with unchanged types, and no signatures are involved. Other call sites elsewhere may use the same cast pattern. That is worth a look later, but it is not required for this routine.

For verification, a test or a manual export should pin down the exact sheet output. Check the header texts in A1 to D1, including the Word add-in variants. Check the cell values in A to D for a couple of data rows. Check the Locked state of A to C and E to G through the last row. Check that the comment column stays editable from row 2 when its index puts it inside E to G and data rows exist. Check the widths and wrapping on B, C and D. If the output matches the current behaviour, the cleanup is correct. The build is the first gate, because it confirms that the implicit boxing and return types resolve as expected.